The network display treats a network with no selected scenario, or a site with no site scenario, the same as a site with no volume bin. It silently falls back to the volumes stored on the movements, which hides a broken model. A selected scenario and site scenario should be required for every network site. Only a missing volume bin should fall back to movement volumes.

Right now the approach and exit paths in NetworkDisplay get the bin through SelectedNetworkScenario?.GetSiteScenarioByNetworkSite(...)?.SelectedVolumeBin. Any null link in that chain gives a null volumeBin. The code after it cannot tell "no scenario" apart from "no bin selected", so both take the movement-volume branch for MCClass 0 and the other classes. The problem is the null-conditionals themselves: they turn a broken invariant into a plausible-looking display. I could keep them, or add explicit checks that fall back, but that keeps the masking. Instead I will dereference the scenario and site scenario directly, so a missing one fails at the point of use. The existing `volumeBin != null` checks stay, so an unselected bin still falls back as the comments describe.

The same chain is repeated in other controls: link drawing, the user-specified capacity-adjustment checks, and exit link colouring. All of them need the same treatment so the rule is applied everywhere. It still needs a look whether every path that creates or loads a network probably guarantees a selected scenario and a site scenario for each site, including older saved networks and sites added later. Tests should pin down three cases. A scenario with no bin uses movement volumes. A scenario with a bin uses the bin's volumes. A missing scenario no longer falls back silently.